Saving or loading query expression metadata fails when an arithmetic expression has operands, especially nested parameter operands with a declared value type. The operand expressions built while reading, or built in code without a root schema, cannot look up the data value type manager, so reading or writing their parameter value type crashes. Arithmetic expressions with parameter operands should round-trip through metadata serialization wherever they sit in the tree, as long as some expression in it can reach the type manager. This matters because computed columns and filters built this way cannot be stored or restored today.

In the metadata read and write paths of EntitySchemaQueryExpression, every place that needs a DataValueTypeManager gets one the same way: RootSchema.Manager.Provider.GetManager("DataValueTypeManager"). That happens when reading the forced parameter type by UId, when converting a parameter value using _parameterValueTypeUId, and when writing the parameter value type UId through GetResultDataValueType. When the operand properties are read, a bare new EntitySchemaQueryExpression() is made and ReadMetaData is called on it. Nothing sets a RootSchema on that operand along the way, so as far as I can tell its parameter reads will dereference a null RootSchema. The same goes for operands built in code without a schema and then written.

The class already has a cached _dataValueTypeManager field, filled lazily by the overload that takes a userConnection. That field is the natural carrier. I'll add a private lookup that tries, in order, the cached field, the RootSchema provider (null-conditional now), and then the left and right arithmetic operands recursively. All three metadata call sites switch to it. This keeps the old behaviour for expressions that have a RootSchema and have not cached a manager, because the RootSchema route is tried right after the cache.

The lookup alone does not help a freshly made operand that has neither a cache nor a root schema. So when reading an operand, I set the new instance's _dataValueTypeManager from the parent before calling ReadMetaData. When writing, I fill an operand's field from the parent only if it is null, so a manager the operand already holds is kept. The downward flow covers nested operands at any depth. The fallback to operands covers a parent that has no schema itself but whose children do.

I thought about passing the manager as an extra parameter to ReadMetaData and WriteMetaData instead. Those signatures are probably shared with other metadata-serializable types or overrides, so changing them spreads too far. Setting the private field works because the operands are the same class, and it matches how the field is already used as a cache.

Edge cases. If nothing in the tree can supply a manager, the lookup returns null and the call sites still dereference it. That is the same failure as before, only with the null coming from the lookup, so it is worth keeping in mind. Writing now changes the operands by filling their cache. Later calls to GetDataValueTypeManager(userConnection) on an operand will return the inherited manager instead of the connection's. That is probably the same instance, but it should be checked. On read, whether the parent's manager is available when the operand is made depends on the order of properties and on whether the parent was given a cache. If a parent has no cache and no schema when its operands are read, the operands get null, as before.

A test should build an arithmetic expression whose left and right operands are parameter expressions with a forced type or a declared value type UId and no root schema of their own. The parent should have a RootSchema or a cached manager. It should write the metadata, read it back into a new expression, and check that the operand parameter values and types come back unchanged. A second case should nest one arithmetic expression inside another, to show the manager reaches deeper levels.